In the nugget placement loop of RMScript, the local variable for each nugget is named `nug1`. That name suggests a first of several numbered nuggets, but it is really the single nugget built on each pass of the loop. Give it a clear name so the block reads correctly. Placement behaviour must not change: same count, constraints, class and location.

The loop draws a count with RandomMap.RandInt(3, 5). On each pass it builds a Nugget from the index and skips it if IsValid() fails. Otherwise it sets a minimum distance of 0 and a maximum of XFractionToMeters(.5f). It adds the nugget to nuggetClass, attaches the forest, water, player, nugget and quest-target avoidance constraints, and calls PlaceAtLoc(0, 0.5f, 0.5f, 1). The only issue is the name `nug1`. The trailing "1" implies a numbering scheme that does not exist, because every iteration reuses one local. Someone skimming this could look for a `nug2`, or think only the first nugget gets these constraints.

I'm renaming it to `nugget` and changing nothing else. I'm not restructuring the loop or pulling the setup into a helper, since that would widen a purely cosmetic change. The variable is scoped inside the for body, so no other references need updating. The existing comment about skipped indices stays, because it still explains why fewer nuggets than drawn may appear. Behaviour is unchanged, so a test would only need to confirm that nugget placement output is identical for a fixed seed.